The structure modeller breaks on a brand-new model. When the program starts fresh, opening the Materials dialog or the horizontal/steel section dialog, or asking for the first vertical section, does not give the usual defaults. With an empty column table, placing the first column with "addcolumn" fails. Drawing plan, elevation or 3D for a model that has beams but no columns or axes also fails, and so does erasing one of those beams. Typing a word that is not a command (such as "axis") in the dynamic input box and pressing Enter throws instead of just closing the box. All of these should work quietly.

The modeller keeps its lists of materials and sections in module-level arrays: `MaterialesEstructura` and `SeccionesVertEstructura` in ColumnsModule, and `SeccionesBeamEstructura` in BeamsModule. All three are declared with no size, so on a clean start they are Nothing. The dialogs that seed defaults into these lists probably expect real slots to write into. Once another test or an earlier model has filled them, everything looks fine, which is why this only shows up on a first run. I'll give each array a fixed size at its declaration: 11 entries for materials, 8 for beam sections and 12 for vertical sections. That way the empty-slot logic in the dialogs has something to work with. I'd rather do this than add Nothing checks inside every dialog, because the declaration is the one place every consumer shares.

The empty column table is stored as `New Object(0, 0)`. It has a single row in the first dimension and a single column. A real table has a first dimension of at least 31 fields, since the code reads index 30. `AgregarColumnaEstructura` currently tests `Av_Vertical(3, 0) = Nothing` to decide whether the table is empty. On a 1×1 array that read is out of range before the comparison ever runs. The reliable signal is the first dimension: `UBound(Av_Vertical) = 0` means there is no real table, so `Antes` becomes -1.

The same shape breaks every loop of the form `For i = 0 To UBound(Av_Vertical, 2)`. The second-dimension bound is 0, so the body runs once and reads fields 3, 6, 26, 27, 28 or 30 out of range. I'll make each of these loops run to -1 when the first dimension is 0. That covers the redraw loop in PlanStructureModule, `SolidView.DibujoColumnas`, and the three column loops in `Vistas_Planta_Alzado`. Other loops over `Av_Vertical` in the project probably share the same pattern and need a look too.

The dynamic input problem is in the extension-line branch. It checks `UBound(TempCoord) = 0 And CDbl(TempCoord(0)) > 0 And ...`. `And` does not short-circuit, but even short-circuiting would still reach `CDbl` when exactly one token was typed. "axis" is one token, so `CDbl("axis")` throws. I'll switch the first links to `AndAlso` and put an `IsNumeric` test before the conversion. A non-number then falls through to whatever ends the input, and the box closes. Because `And` and `AndAlso` share one precedence level and group left to right, the trailing `And` terms are evaluated whether or not the numeric guard passes. That keeps their meaning unchanged.

The tests need to pin down each of these. To see the real start-up state of the modeller's lists, I'll read the three arrays in a fresh AppDomain, copy them back, and then load both dialogs. The checks are that the material text is "fc21", the beam section text is "Bm1 0.4x0.5", and `Get_FirstVerticalSection` returns "Col 55x165". For the first column, I'll set the empty table and drive "addcolumn" at the origin through `VirtualLeftClick`. A timer fills in "C1" in CrearColumnas and accepts it. The test then asserts one column named C1 and that the ribbon's current-column box shows it.

For beams without columns, I'll build the structure, then empty the column table and clear both axis lists. Plan view should then draw two entities on BEAMS-PLAN with no dialogs, elevation should show one beam solid, and 3D should show three. Erasing a selected entity should leave `DisBeams` with an upper bound of 1. That test must reset `Coordenada` to 0 afterwards so the other tests that share the form are not affected. Last, typing "axis" and pressing Enter must leave `DynamicControl` hidden.